Several gateway test methods carry meaningless numbered prefixes, J1_ through J14_, spread over the state-replay tests and the serialization round-trip tests. The prefixes say nothing about what is tested and suggest an order or tracking scheme that does not exist. Some state tests also build ShopOfferDisplayed events with bare integers (1, 2) for the store offer type, so a reader cannot tell which kind of offer is meant without looking up the mapping. I want the test names to describe only behaviour, and the offer kinds to read by name, with no change to what the tests check.

The replay tests build a UserProfileAggregateSnapshot by applying events through an Apply helper and then assert on balances, case states, potions, mailbox, shop history, logins and profile details. Nine of these are named J1_ to J9_ followed by a descriptive phrase, and the round-trip tests in the serialization test file carry J10_ to J14_. The descriptive part of each name already says what the test covers; the prefix adds only a number. It is probably a leftover labelling scheme, and it is misleading because xUnit does not run facts in name order, so nobody should read J1 as running first or as a dependency of J2.

So I drop the prefix from every one of these methods in both files and keep the rest of each name exactly as it is. I do not rename the already unprefixed tests such as ShopOfferDisplayed_FirstDisplayTimeKeptOnceSet. The bodies of the renamed tests stay the same apart from the shop literal below. The method names still need a search across the project for anything that selects tests by name, such as a filter in a build script, because those references would silently stop matching.

The second issue sits in the shop tests. ShopOfferDisplayed takes StoreOfferType as an int, and the tests pass 1 and 2. The assertions reveal the intent: the event with 1 for offer "o1" feeds InGameShopOffersHistory, and the events with 2 for offer "x" feed ExternalShopOffersHistory. I replace those literals with casts from the StoreOfferType enum, InGame and External. That keeps the field type as it is and makes the test read like the domain. Before relying on the cast I need to confirm that InGame is really 1 and External really 2; if the enum numbers differ, the tests would quietly start exercising a different branch, and the existing assertions would be the first thing to catch it.

I considered changing the event's StoreOfferType to the enum type itself, which the casts hint at, but that touches the event contract and its serialization, well beyond a naming cleanup, and the round-trip tests would then need rethinking. Leaving the field an int and casting in the tests is the narrow option.

One literal stays numeric on purpose: the third event in ShopOfferDisplayed_FirstDisplayTimeKeptOnceSet uses 3 for offer "y". It probably stands for a value outside the known offer kinds, and the test asserts that ExternalShopOffersHistory holds a single entry, so "y" must not land there. Turning 3 into a named member would hide that it represents an unrecognised type; I should still check whether the enum defines 3, and if it does, whether the test's meaning holds.

What the tests pin down does not change. FirstTimeDisplayedToUser for "x" stays at T0 after a second display a day later, the external history ignores type 3, and the shop test still expects two in-game purchases of "o1" with the last at T0 plus one hour. Passing runs of the renamed tests with unchanged assertions is the check that the rename and the enum casts altered nothing but readability.